Across the Ebx types in FrostySdk, the GetHashCode overrides keep their running FNV-style value in a local called `num`. The name says nothing about what the value is. Rename it so readers see at once that it is the hash being built, with behaviour left exactly as it is.

In this file, GetHashCode starts an int at -2128831035, the FNV offset basis. For each of Pistols, AssaultRifles, Shotguns, SniperRifles and MeleeWeapons, it multiplies by 16777619 and XORs in that field's hash. The local is named `num`, which says nothing about it. The same pattern runs through many other Ebx classes: single-field returns, assign-then-return forms, some wrapped in unchecked, one with a long cast. All of them use `num`. I will rename the local to `hash` everywhere, so every override reads alike.

This is purely a rename. The seed, the multiplier, the operator order, the field order and the unchecked and long-cast wrappers all stay untouched, so the hash values cannot change. I am keeping it a rename rather than moving to HashCode.Combine, because that would change the values and could affect anything that relies on them. No test should change. Existing equality and hash tests should still pass, and a check that this type's hash is the same before and after would pin that down.